The private backing properties behind ChartValuesData and ChartValuesDataFile in the view model have names that begin with a Cyrillic "с" instead of a Latin "c". They look identical but are different identifiers, which makes searching, refactoring and typing them error-prone. They should use plain Latin spelling.

Right now ChartValuesData and ChartValuesDataFile each read and write a private auto-property whose name starts with the Cyrillic letter "с". The compiler treats these as valid, distinct identifiers, so the code builds and works. The trouble is for people: a search for "chartValuesData" typed on a Latin keyboard misses them, and anyone who types the name by hand would probably end up with a different, unknown identifier. I'll rename both backing members to Latin spelling and update the getter and setter of each public property to match. The public names stay the same, and so do the OnPropertyChanged strings, so bindings should be unaffected.

Any other reference to the Cyrillic-spelled names in the class still needs a check, since a leftover one would stop the build. A scan of the file for other non-ASCII identifiers is worth doing too. There is no behaviour to test beyond the build succeeding and the charts still updating.